Across the VIP card code, null assignments and returns are written with redundant explicit casts, such as casting null to string or to IReadWriter. This adds noise and makes the code harder to read. The casts should go, with no change in behaviour.

Right now ReadCardID sets aError to a null cast to string. The cancelled-swipe branch returns a string-cast null, and ReplaceFix does the same. None of these casts does anything. Each target is already typed: an out string parameter or a method that returns string. So the compiler infers the type without help, and there is no overload ambiguity to settle. The same pattern shows up in the CardReadWirter field initializer on VipConfig and in the Properties getters for the ResourceManager and CultureInfo.

I'm dropping the casts to plain null in each of these places. I'm not rewriting the logic. The fallback to the swipe dialog, the cancellation message and ReplaceFix always returning null all stay as they are. The compiled output should come out identical, so no new test is needed. Existing tests only need to keep passing. It is probably still worth searching the project for other casted nulls, for consistency.